The web server source file carries a pile of using directives for namespaces it no longer draws on, things like windowing, data source, messaging, threading, studies and alerts. I want those stale imports cleared out so the file's real dependencies are obvious and it stops tying the web server to assemblies it does not need.

The file in the SelreVel.WebServer namespace imports SelreVel.Windows, SelreVel.DataSource, SelreVel.Framework.ViewModels, SelreVel.Core.Messaging, SelreVel.Quotes.Messaging, SelreVel.Core.Threading, SelreVel.Charts.Studies and SelreVel.Charts.DataModels.Alerts. It probably uses no type from them any more. It still needs SelreVel.Windows.Media, Logging, the Charts namespaces, Studies, Quotes, TrendLines, Utilities, Newtonsoft.Json and Core. This is part of a wider import cleanup that also trims unused usings in the ELNODOR adapters, though there it also changes bodies; here I take out only the unused directives and leave the body alone.

The edge case to watch is extension methods and types whose names resolve only through one of these namespaces. C# gives no warning when a using is unused, and SelreVel.Windows is the parent of Windows.Media, so I still need to confirm nothing resolves through it directly. No behaviour changes, so there's nothing new to test. The check is that the project compiles cleanly with no new unresolved-symbol errors, and existing web server tests pass unchanged.